The LoggedTableData entity in Zalronia.DataBase only exposes some of its audit columns. It has no mapping for which table a logged change belongs to, when it happened, or who made it. Code that writes or reads the change log therefore cannot record or filter by table, time or user. The entity should carry those three values so each audit entry is fully attributable.

Today LoggedTableData maps a handful of columns, including Before, each following the LINQ to SQL pattern. There is a private backing field, a property whose setter compares the old and new value, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. Each property carries a ColumnAttribute with UpdateCheck.Never. The database table has gained three columns that the class does not map: a table name, a timestamp and a username. So LINQ never reads or writes them. I'll add _TableName, _Timestamp and _Username with matching properties, written the same way as the existing ones so change tracking keeps working. TableName and Username are nullable NVarChar(250) strings. Timestamp is "DateTime NOT NULL", so I type it as a non-nullable System.DateTime rather than System.Nullable<DateTime>.

The main edge case is Timestamp. If a caller inserts a row without setting it, the value defaults to DateTime.MinValue. SQL Server's DateTime type probably rejects that, so whatever writes log rows needs a look to make sure it sets the timestamp. Strings longer than 250 characters would be truncated or rejected by the column. Other entities in this data context are being regenerated against the schema at the same time, so the mapping should agree with the actual table definition. A test should insert a LoggedTableData with all three values set, read it back, and check the values round-trip. It should also check that each setter raises PropertyChanged with the correct property name.